The crosshair window picker darkens the whole desktop with a black, 15%-opaque overlay while it waits for the click. This tints everything on screen and makes it harder to see which window sits under the cursor. Picking should look like the desktop is unchanged: the user should see the screen exactly as it was, with a cross cursor. Left-click picks the window, and right-click or Esc cancels as before.

Today `Ask` builds a borderless, topmost form covering `SystemInformation.VirtualScreen`. It sets `BackColor = Color.Black` and `Opacity = 0.15` so that the form catches the mouse and the user can still see through it. The result is a dim grey veil over every monitor. I still need a full-screen window to receive the MouseUp and key events, so dropping the form is not an option. Lowering the opacity further, or making it fully transparent, risks the form no longer catching clicks. Setting a TransparencyKey would probably let clicks through as well.

Instead I capture the virtual screen into a bitmap with `CopyFromScreen` before the form appears, and use it as the form's `BackgroundImage` with no opacity. The overlay then looks transparent while still being solid for input. I capture `vs` once and reuse it for the bitmap size, the copy source and `f.Bounds`, so the picture lines up with the screen on multi-monitor layouts with negative origins. The bitmap needs its own `using` so it is disposed after the form closes. The click handling, which reads `Cursor.Position`, does not change. A test should check that a left click still returns the window under the point and that Esc or right-click returns nothing.